Code that reads zip archives through ZipInputStream keeps writing the same loop: call GetNextEntry until it returns null, check each entry's name, then read the matching entry's content. Reading compressed XML out of a byte array is also clumsy, because the helpers must be called as static methods. Iterating entries, finding the first entry that matches a condition, reading an entry's bytes and parsing compressed XML should each read as a short, fluent call on the stream or the bytes, so callers stop duplicating fragile loops.

Today GetZipEntrySizeContent takes the ZipInputStream and the current entry as plain static arguments. It copies the stream into a MemoryStream, presized when entry.Size is greater than 0 and less than int.MaxValue, and returns the bytes with the length in an out parameter. ReadCompressedXml takes a byte array, inflates it with zlib framing and parses the XML, returning null on failure. Neither helps with walking entries, so every caller probably hand-writes the GetNextEntry loop.

I'll make both existing helpers extension methods by adding `this` to their first parameter. Existing static call sites still compile, so nothing else has to change. I'll add GetZipEntries as a lazy iterator over GetNextEntry. A lazy iterator fits better than building a list because the stream is forward-only: an entry's content is readable only while the caller is handling that entry. The doc comment needs to say so. On top of it, FindFirstZipEntry returns the first entry matching a predicate, with the stream left positioned on its content, or null once the stream is exhausted. Returning from inside the foreach stops the enumeration without advancing further, which is what keeps the stream on the match. The iterator needs System.Collections.Generic.

Edge cases to cover: an empty archive yields nothing and FindFirstZipEntry returns null. Enumerating twice does not restart the stream. Tests should check that FindFirstZipEntry followed by GetZipEntrySizeContent returns the matching entry's bytes, including for an entry that comes after others. They should also check that a predicate matching nothing returns null, and that ReadCompressedXml still returns null for bytes that are not a compressed document.